When the location (castle) view is set up on its own, with no other config binding, LocationSceneController cannot be used. On entering, it dispatches signals for start-up notifications, first-instance tracking and happiness updates, and nothing in that setup provides them. The controller's enter flow should work in this configuration: request finished quests, create the castle's game objects, and open the own-castle panels. That way it can be exercised and tested without the full game context.

LocationViewConfig binds the signals that the location view's game-object managers, commands and mediators share. It also binds the cookie clicker model and the scenes' game camera provider, ending with LoadSceneSignal and the camera signals. LocationSceneController also dispatches SetUpStartUpNotificationsSignal, TrackFirstInstanceEventSignal and UpdateHappinessSignal while entering. When only this config is active, nothing binds those three signals, so the injector probably fails to resolve the controller or its dispatch. The other option would be to make the controller check for missing bindings. I prefer to bind them here as singletons, the same way the neighbouring signals are bound, and mark them as things the controller needs that nothing else binds yet. I also widen the class summary to say so. That needs the usings for the controller, notifications and tracking signal namespaces.

One thing still needs a look. If a fuller context also binds these signals, BindSingleton should behave the same way it does for the other shared signals already bound here. The test should start with an own area and build a farm at id 11. It then binds LocationSceneController and listens on SendServerMessageSignal and OpenPanelSignal. LoadServerData(MainKingdom) must send FinishedQuestsInfo. After InitGameObjects and a frame, the entry point must hold building 11, "ResourcesPanel" must be opened, and "VisitTopPanel" must not be opened, since this is the own castle.